The ending's clear point window does not work yet. Computing the clear point and the store popularity, and drawing the window, all throw "not implemented", so the ending breaks where the player's final score should appear. The window should show the store name, then each scoring category with the amount reached and the weighted points, counted up one row at a time, then the total and the best score. A new record should be saved with the store name and marked. Pressing confirm should skip the count, and the next press should close the window. Tests should cover both the new-record and the no-record paths.

Today `UserData.SetClearPoint`, `GetStorePopular` and `Draw_clearPoint` only throw, so the clear point window cannot be built. Each `CP_*` entry in `clear_point` needs the raw amount in slot 0. Slot 1 gets that amount times its `W_*` weight, and `ranking_point` is the sum of slot 1. The amounts come from the save data: money, store popularity, activity level, guest level sum and good friends for regular guests, discovered games, tournament wins and achieved challenges. I compute them once rather than at draw time, so the count-up and the total always agree. The form's update walks through modes with a `C_WAIT` pause between them. In the point-counting mode it adds one row per step, then shows the total, then handles the high score, then waits for confirm.

There are a few edge cases. Confirm before the high-score step should jump straight to the full total. That press must be consumed, so the same press does not also close the window. The high score is replaced only when `ranking_point` is strictly greater than the old one, so a tie leaves the saved record alone. When it is replaced, the store name goes into the system save beside it. I still need to check that opening the form calls `SetClearPoint` and seeds `clearPoint_highScore` from the saved value. The ending sets that value on its page 1, but a window opened on its own needs it set as well.

The tests should pin the weighting with concrete numbers: 200000 money gives 1000 points, 2 challenges give 200, and 1 tournament win gives 100. They should also check that `ranking_point` equals the sum of the rows. After enough frames the last row label and "新纪录!" should be drawn, and the system save should hold the new score and "Arcade". One more confirm should close the form. A second test should set a huge high score and press confirm once. The count should be skipped, "99,999,999" should be shown without the record mark, and the stored value should stay unchanged.